When a game ends, the client's analytics manager fails to send the victory metrics for the user's empire and logs a Google Analytics error. The victory metrics should go out cleanly at game end, including when the player controller was bound while the game was still being created.

The analytics manager subscribes to `ActivePlayerControllerChange` after the new-game metrics. It caches `departmentOfPlanificationAndDevelopment` only when that event fires. If the client has already bound its active player controller while the game was being created, the event has fired before the subscription and never fires again. The department stays null, so building the victory metrics from the planning department's statistics fails at game end. Rather than reordering the subscriptions, which the surrounding comment ties to the new game's services, I'll check `ActivePlayerController` right after subscribing and fetch the agency from its `Empire` when it is non-null. If it is null, the event handler still covers a later binding.

On the server side, the non-ending branch of the game-ending check will also tell clients to enter `GameClientState_DealWithGameEndingConditions` every turn. That means the helper that ends turns until the game ends can no longer stop on that client state alone. It also has to wait until a victory is recorded in the lobby data. A test should launch a game and add a turn-1 victory condition, then end turns until a victory is recorded and run frames until `EventGameEnded` is raised, and assert that nothing containing "Google Analytics" was logged.